The service manager window misbehaves in four ways. It refuses every close, so it stalls Windows shutdown and logoff. It always opens in admin mode even without the admin argument, so the administrator configuration shows to everyone. Stopping the service from the File menu crashes the application if the stop fails or times out. And when the service is started or stopped by another program, the window keeps showing the old state. Only the caption-button close should be turned into a minimise to tray, admin mode should follow the command line, stop failures should be reported, and the status should stay current.

Today `frmMain_Closing` is wired to the old `Closing` event and always sets `e.Cancel`, then minimises and hides the form from the taskbar. The comment says the window can never be closed from its caption button, but the handler cannot tell that case apart from any other. So a session ending is cancelled too. Switching to `FormClosing` gives me `FormClosingEventArgs.CloseReason`. I will cancel only when the reason is `UserClosing` and let every other reason through. Doing it this way keeps the tray behaviour the comment describes and adds Windows ending the session as a second way out. The two close menu items call `Application.Exit`, which probably comes through with a reason other than `UserClosing`, so they still end the application. The designer line and the handler signature have to change together.

In `Main`, `m_blnAdminMode = true` runs unconditionally just before `Application.Run`. Whatever the try block above it decides, probably from the arguments, gets overwritten. Deleting that line lets the argument decide. A test should run `Main` with no arguments and check that `mnuConfig` is hidden, that `mnuUserConfig` is visible, and that `mnuFermerGestionnaire` ends the run.

`mnuFileStop_Click` calls `serController.Stop()` and then `WaitForStatus` with a one-minute limit, with no catch. The comment notes that the start handler does have one. A stop on a service that is already stopped, or a timeout, therefore escapes as an unhandled exception. I will wrap both calls and show the message and stack trace in a `MessageBox`, the way the start path reports errors. `InitializeMenu()` stays after the try block, so the menu is rebuilt either way. The tray stop item should probably report the same way, and the test expects a message containing "n'est pas démarré" when it is clicked on a stopped service. I need to check that handler.

`UpdateStatus` reads `serController.Status`, but a `ServiceController` caches the status it last read. A change made by another program never shows. Calling `Refresh()` first fixes every caller at once, instead of adding refreshes at each call site. A test should start and then stop the service through a separate controller, invoke `frmMain_Activated` after each step, and check that the displayed state follows.